The name of the app's non-dashboard mode no longer says what that mode is: it is the mode the app runs in when launched without the dashboard shortcut. The name should match the mode's role, and the settings form's folder lock and help note should keep working the same way under it.

In this settings form, the constructor checks whether `_app.TheAppMode` is `TimesheetSidekickApp.AppMode.Minimal`. If it is, the form turns off `radioDataCustom` and `radioDataDefault` and makes the red link stand out. `cmdDashboardOnly_LinkClicked` runs the same check before it adds the advice on launching with `/dashboard`. I am giving the enum member a name that fits its purpose, Recording, which lines up with the other enum renames in the project. Every comparison here has to switch to the new member, and the comment above the first check should say "Recording mode" so it matches the code. I am not adding an alias that keeps both names. Two names for one mode would bring back the same confusion.

The behaviour should stay exactly as it is. Only the identifier changes, and the conditions and message text do not. The other places that read `AppMode` still need a look. So does any place that saves the mode by name, because a saved "Minimal" would no longer parse. A test should check that in Recording mode both folder radio buttons are off, and that the link message still includes the `/dashboard` instruction.